The event handlers in this file are hard to read. Almost every reference comparison casts both sides to object first, a Nullable<bool> is built by hand for a tile's Checked state, the DialogResult passed to ExceptionReporter.Report is cast to object, and ApplyDocumentState stores a result in a local that is never read. None of this changes behaviour, but it hides the real logic of the tab-switching and unsaved-document prompts. I want the handlers written in ordinary, idiomatic C#, with exactly the same behaviour, so they are easier to review and maintain.

Today the holders in this file compare references as (object)x == (object)y or (object)x != null. This happens in the backstage handlers that check whether Context.Control.SelectedTab is Tab, in the mouse handler that inspects itemInfo and itemInfo.Item, in OnContentActivated, in the closing and back-button handlers that compare View.ActiveContentContainer with Presenter.Document, and in OnToggleChanged's TimeEditor check. The catch blocks pass (object)result to ExceptionReporter.Report. The tile handler assigns new System.Nullable<bool>(isChecked). ApplyDocumentState stores the return value of Controller.Activate(Document) in a local bool, activated, that is never used. All of this compiles and works. The noise is the only problem.

The cleanup is mechanical. I drop the object casts so the comparisons read as plain == and != between the same operands. I pass result straight to Report. I assign isChecked directly to tile.Checked and let the implicit bool-to-bool? conversion do what the constructor call did. I call Activate without capturing its result. The control flow, the conditions, and the order of the IsModified prompts stay the same. Only the spelling of the expressions changes.

The one place this could change behaviour is the comparisons. Casting to object forces reference equality. If any of these types defines its own operator==, the plain form would call it instead. The operands are DevExpress tab items, content containers, view info, and editor controls. I expect none of them overloads equality, but I still need to check each declared type (SelectedTab, Tab, ActiveContentContainer, Document, itemInfo.Item, TimeEditor) before relying on that. Comparing against null has the same caveat. In the "as BackstageViewTabItem" check I keep the parentheses around the as-expression and only drop the cast. For the Report calls, passing a DialogResult where the parameter is object still boxes it, so callers see the same values. If Report has an overload that takes a DialogResult or an enum directly, the call would bind to that overload instead, so I need to check that too. Dropping the activated local is safe because nothing reads it, and Activate still runs.

I considered a broader rewrite, such as merging the four near-identical "document is modified, ask the user" blocks into one helper. I am not doing that here. It would change structure and make a behaviour-neutral cleanup harder to check line by line. Keeping the edit to expression-level simplification keeps the review easy.

The same style applies elsewhere. Sibling holders have the same object-cast null checks in OnTargetChanged and the AlertInfo comparison in OnAlertClicked. Unused results from Actions.Add, a pointless alias of args, an alias of this in the AppIcon setter, and a parentDocument local used only once should go the same way so the code reads consistently. In that last spot the comment about a null ParentDocument failing on the first caption write should still hold after the local goes, and only its wording needs to change.

Tests should pin down that behaviour did not move. Selecting the document tab and another backstage tab should still toggle FirstButton and SecondButton visibility the same way. Clicking a different tab while the document is modified should still raise the save prompt. Closing and pressing back with a modified active document should still prompt and honour the DialogResult. The tile's Checked value should match isChecked. ApplyDocumentState should still activate the document. If a handler throws, Report should still receive the DialogResult value.